In the view model that builds the status text for the QST monthly report, the string that combines the billing period name and the report year is held in a variable called strT1. The name says nothing about what it holds, so a reader has to go back to its assignment to understand what each resource text gets as its placeholder value. I want the name to describe its content, and the comment above it to match, so the ELM/EMA message logic can be read on its own. Nothing visible to users should change. The same cleanup of meaningless local names is happening in related payroll code.

Right now, when a transmitter job header is found for the employee's QST monthly report year and job ID, the method builds one string. It takes the billing period name from AMADBLOAbrechnungsPeriode.GetAbrechnungsPeriodenBezeichnung, using the job's period ID, then adds a space and the monthly report year. It keeps that string in strT1. It then checks the declaration category (100, 300, 200 or 400, or anything else) and the matching "report reason" flags. It picks one of several AOResource texts and passes strT1 to string.Format as the only argument. The comment above the variable already explains that it is the period name followed by the year, but the name itself carries none of that.

This is not a fault in behaviour. The need is readability. "T1" looks like a leftover from a numbered set of temporary texts, and there is no T2. Anyone scanning the seven string.Format calls has to scroll back to see what is being put into the resource texts. A name like strPeriodeUndJahr ("period and year") says it right away. It also keeps the German-language and str-prefix style used by the nearby identifiers. The same kind of renaming is being done in related payroll code, where flag becomes berechnungsFlag and tmp00 becomes gemerkteListeAHVALV, so this fits that cleanup.

I am choosing a plain rename over other options the code might suggest. One option is to inline the expression into each call. That would repeat the period lookup up to seven times in the source, even though only one branch runs. Another is to pull the text selection into a helper method. That is a larger change than needed and would mix a structural change into a naming change. Keeping one local that is computed once keeps the evaluation order and the lookup exactly as they are.

The edge cases are the same as before, because only the identifier changes. If GetValueOrDefault falls back to 0 for the period ID, the lookup is called with 0. If AMAMQSTMonatsmeldungJahr is null, the concatenation still yields the period name plus a trailing space. Neither case changes. I need to rename every use within this block: the two texts for category 100, the two for 300, the two mutation texts for 200/400, and the final general text. I also need to update the comment so it refers to the new name and does not still say strT1. The variable is declared inside the if-block on the job header, so it cannot be used anywhere outside that block, and no other code in the file can depend on the old name.

The resource strings and their placeholders stay as they are. So do the visibility setting of EMAVisibilityMonatsmeldungText and the later check for a newer monthly report that controls the delete button. I will not touch the resource files or the XAML bindings. The compiler will catch any use I miss, since an unrenamed strT1 would no longer exist.

A useful test would run this load path for each declaration category with the report flags true and false. It would assert that EMAMonatsmeldungText equals the expected resource text formatted with the period name, a space and the year. That pins down that the rename changes no output. Since the logic sits in the view model and depends on database lookups, the test probably needs those lookups stubbed, or a check against a known test record.